The test web host's startup code handles a missing web root awkwardly: each copy loop repeats a null check that falls back to an empty array. The doc comment also never says that the web root may be null, or that a page is written into the served folder. I want the null case to read plainly and the comment to describe what the host really serves. Behaviour should stay exactly the same.

When WebRoot is null, WebHost.Start already skips copying. Both the directory loop and the file loop switch to an empty string array through a conditional expression. The temp root still comes into being, because creating its bin subfolder also creates the parent. So nothing is broken. The trouble is that the null test is written twice and buried inside the foreach headers, which makes the copy hard to read. A single if around both loops states the intent once and drops the empty-array trick. I'm not adding an early return or a separate helper. The code after the copy, which creates bin and copies the DLLs in, must run in both cases, and the page is probably written from PageName and PageMarkup later in the method. Wrapping only the copy keeps that shared path intact.

The summary comment currently speaks only of copying a web root plus the test assembly in bin. I'll reword it to say the root may be empty and that a page is written into it, which matches the parameters. The Replace-based path mapping stays as it is. Existing tests that start the host with and without a web root should pass unchanged. If anything is worth pinning down, it is that a null WebRoot still produces a served root with bin populated and the page present.